When a connection attempt to the cloud server fails or times out, the client leaves the TCP socket open and can still report itself as connected. A failed or timed-out connect should release the socket and leave the connected state false. When the stream closes, the reader should stop waiting for more data.

Right now, when the connect call throws, the catch sets _IsConnect to false and returns 6, but the TcpClient TC is never closed. The wait loop breaks with iRet = 2 once ConncetStart plus 7 seconds has passed. It does not touch _IsConnect, and only the success path starts the CheckConnectionStatus thread, so on failure the socket is simply left open. The check routine's catch sets ConnectErrCode = 4 without clearing _IsConnect. So callers can see a connected flag on a dead link. The read loop only appends bytes when the read result passes its check, and a failed read just keeps looping.

I'll close TC in the connect catch, and in an else branch when the result isn't success. I'll clear _IsConnect on timeout and in the check routine's catch. I'll return false from the read loop when a read fails instead of spinning. A test should force a timeout and a refused connection, then assert that _IsConnect is false, the socket is closed, and reads return false after the peer disconnects.